The loop in TechCritic that pushes RSS item titles and URLs to the UI builds its arguments in a roundabout way. It declares temporaries, assigns them and only then calls Invoke. This is cleanup only: the news text should come out exactly as it does now, but the code should be easier to read and match the blank-slot branch just above it.

Right now, for each index i, the loop first checks whether thisRSS.Items is null or i is past its length. If so, it invokes SetNewsText with empty strings and continues, and that call is already written inline as one Invoke with a new SetNewsTextDelegate and an object array. The normal path declares pList and setNewsText and fills them in separate statements before calling this.Invoke(setNewsText, pList). Those locals are used once and add nothing. I'll fold them into a single Invoke that builds the delegate and the Object array of Title, URL and i in place, so both branches read the same way.

Behaviour must not change. The arguments, their order, the delegate target and the synchronous Invoke onto the UI thread all stay as they are, and I'll keep the comment about waiting on the UI thread. There's no new edge case to handle. Any test only needs to confirm that each slot still gets the item's title and URL, and that slots past the end of Items are still blanked.